The question option control handles a new Result badly. If the Result equals the text of the choice already selected, that choice can be replaced; a numeric text, for example, is read as an id of another choice. If no choice ends up selected, the previously checked toggle button stays checked. The displayed selection should match Result.

The Result change callback tries to parse the new value as an integer. When parsing succeeds, it looks the choice up by id among Choices. Otherwise it probably matches by text in the branch I'm not touching. The problem is a Result that is really the current choice's ChoiceText, such as "2". It gets parsed as an id and can select a different choice, or none. Duplicate texts could make a text lookup land on another entry too. So I check first whether the SelectedChoice text equals the new value and keep that choice. This runs before the id and text lookups, so the existing resolution order stays the same for every other value. The check's result is only used inside the non-empty Choices guard, so an empty list still changes nothing.

Afterwards, when SelectedChoice ends up null, CheckButtonIfSelectedChoiceExist is skipped, and ToggleButtonChecked is left checked. I uncheck it when it isn't null. Tests should cover a numeric choice text that is kept, an unknown value that unchecks the button, and an empty Choices list that leaves everything unchanged.